In the helper that builds the category, manufacturer and vendor dropdown lists for the Smart Product Collections plugin, every projection lambda names its element `dataSource`. The name says nothing about what the element is. A reader has to check the collection being projected to learn whether it is a category, a manufacturer or a vendor. This makes the three near-identical methods harder to read and review. The element in each should be named for the entity it is. The lists produced must not change at all: the same labels, the same values, the same placeholders.

The three helpers each fetch a full entity list from a service. They are GetAllCategoriesAsync, GetAllManufacturersAsync and GetAllVendorsAsync. Each then projects the list with SelectAwait into SelectListItem objects. For categories the Text comes from GetFormattedBreadCrumbAsync with a ">>" separator. For manufacturers and vendors the Text comes from GetLocalizedAsync on Name with returnDefaultValue: true. Value is always the entity's Id as a string. In all three the lambda parameter is called `dataSource`, which sounds like a binding or adapter object and not a domain entity.

My fix is a plain rename inside each lambda: `category`, `manufacturer` and `vendor`. I considered merging the three methods into one generic helper, since they look alike. The text sources differ, though: breadcrumb for categories, localized name for the others. A shared helper would need a text-selector delegate and would hide that difference. That is more change than a readability fix calls for, so I keep three methods and only fix the names. Each new name is scoped to its lambda, so it can't clash with the method's own locals, and the inner `x => x.Name` selectors keep their `x`.

Nothing about behavior moves. The calls, arguments and separator all stay the same. The placeholder logic after each projection is left alone, including the index-0 entry with value "0". The comments about SelectAwait awaiting in turn, the returnDefaultValue fallback and the placeholders still read correctly. A few comment and summary wording fixes in the migration files go along with this tidy-up, and they change no logic either.

Because this is a rename, no new test is strictly needed; the build confirms it. If the helpers have tests, or I add them, they should pin down the following. The category list shows breadcrumb text joined by ">>". Manufacturer and vendor lists fall back to the stored Name when no translation exists. Every list starts with a placeholder whose value is "0", followed by one entry per entity whose Value is the entity Id.